In the import download code, the local variable holding the path of the downloaded file is named `loc`, which says little about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method builds the local path with Path.Combine(downloadLocation, filename) and stores it in `loc`. It then writes the downloaded bytes there with File.WriteAllBytes and passes the same value as SourceFilePath on the result, next to RemoteFilePath, which holds the remote path. With only `loc`, a reader cannot easily tell the local copy from the remote source at the point where both are set side by side. I am renaming it to `localFilePath`, which mirrors RemoteFilePath and says plainly that this is where the file lands on disk. This fits a wider naming cleanup in the data transfer module, where other terse or unclear locals are getting descriptive names.

The rename is purely local. The variable is used only for the write and in the object initializer, so nothing outside the method changes. The Trace message still logs downloadLocation, not the full path, and I leave that alone. No new test is needed. Existing coverage should still show the file written under downloadLocation and SourceFilePath equal to that path.